Several spots in the camera code cast values to the type they already have. Examples are an (int) on an int literal, (int) on int properties, and (UInt16) around BitConverter.ToUInt16 when parsing the NV header. These casts add noise and hint at conversions that never happen. They should go, with no change in behaviour.

In the NV header parsing, the code reads the length and version bytes into a buffer and reverses them on little-endian machines. It then calls BitConverter.ToUInt16 and wraps the result in a (UInt16) cast. ToUInt16 already returns UInt16, so the cast does nothing. It also misleads, because nearby comments point out that the length is read unsigned here but checked as signed elsewhere. A reader could take the cast for the place where that conversion happens. Dropping it makes the assignments say what they actually do. The signed-versus-unsigned mismatch described in the comment is a separate matter and stays as it is.

I am doing the same cleanup in the other files. There I drop (int) on an int literal, on dummy-row counts, on DNET table indices and on rectangle coordinates. My understanding is that these already have the target type. I still need to confirm that each removed cast was really an identity cast and not a narrowing or enum conversion. Otherwise the compiler would reject the code or pick a different overload. The tests should show that NVLength and NVVersion parse exactly as before.